The label-parts and printer-monitoring libraries we depend on have renamed their enum members, so the helper that turns a printer's reported media into a LabelPartInfo no longer builds. Sensor types, part sensor types, BMP zone types, zone types and zone shapes all use new names. Two names, Constants and ZoneShape, are also now ambiguous between namespaces. The helper should build against the current libraries and keep mapping printer-reported media exactly as it does today: the same families, sensor kinds, printable and nonprintable zones, and shapes. Users should see no difference in how detected labels are described.

This helper builds a LabelPartInfo from what a connected printer reports. It starts with the die-cut family by default. The printer's SensorType switch picks the continuous family for the two continuous kinds and sets PartSensorType from the die-cut kinds. The unknown case is marked Invalid. Zone data is mapped through a BMPZoneType switch. A second path builds a part from boolean flags and named areas, where the shape string is compared ignoring case. All of this compiles against enum member names that the referenced libraries have since changed.

The fix is a rename, not a behavior change, so I need to match each old member to its new meaning. Continuous_NoGaps becomes SensorType.Continuous and Continuous_Gaps becomes ContinuousNotched. The no-gaps test that picks PartSensorType.None now checks against Continuous, and the other continuous kind gets PartSensorType.Gap. Die_Aperture becomes DieCutNotched and maps to PartSensorType.Notch, which replaces Apertures. Die_Gapping becomes DieCutGapped and maps to Gap. BMPZoneType.NonPrintable is now Cutout. ZoneType.NonPrintable is now Nonprintable, and ZoneShape.Ellipse is now Circle, so "Oval" areas land on Circle. The Printable members keep their names.

I considered changing the using directives at the top of the file instead, but that would widen the problem. Another helper now imports PE.MonitoringEngine.Protocol.PICL.Constants statically, and Constants and ZoneShape can resolve to more than one type here. I'll add namespace-scoped aliases that pin Constants to the PICL type and ZoneShape to CymeNia.LabelPartsDB. That fixes the ambiguity locally without touching the file-level imports or fully qualifying every use.

In the flag-driven path I keep the branch order exactly as it is: continuous, then gap-sensed, then notched edge, then Invalid. I'm only swapping member names, so gap-sensed becomes Notch and notched edge becomes Gap, and I'll update the comment to match. That pairing reads as crossed. It was crossed before the rename as well, so I won't alter it in a build fix, but it deserves its own look. FbInitCue still maps to nonprintable. The fallback to Nonprintable when an area isn't printable stays too.

Other code uses the same renamed members and has to change alongside this helper. The connection-state handling now switches on MonitoringEngineState values such as Connected and Looking. The app-defaults code uses LabelOutputOrientation.Landscape and Portrait and ZoneType.Printable. The cable-flag part filter checks ZoneType.Printable and ZoneShape.Rectangle. Any other references to the old names elsewhere in the project still need a search before this builds cleanly.

Tests should pin the mapping so a future rename can't quietly shift meanings. Each SensorType should produce the expected family, IsContinuous, and PartSensorType: Continuous gives None, ContinuousNotched gives Gap, DieCutNotched gives Notch, DieCutGapped gives Gap, and an unknown value gives Invalid. Cutout and FbInitCue zones should come out Nonprintable and Printable zones Printable. In the flag path, each flag combination should keep its branch result. "Oval", in any letter case, should yield Circle.